Change notifications for item rates, items and term types never go out, even when recipients are set up for the record. The same happens for the other record types that look up their e-mail and SMS contacts by table name and entry ID. Whatever the lookup finds is thrown away, so the address checks always see empty strings. Notifications should reach the configured recipients whenever an address is found.

Each notifier sets `_Email` and `_Sms` to "" and then awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, _Email, _Sms)`. It drops the result and goes on to test `if (_Email != "")`. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters, so the lookup has no way to write back into those locals. That means the guard is always false and the mail block never runs. The only channel an async lookup has is its awaited result. So I take the pair it hands back and assign it with tuple deconstruction, `(_Email, _Sms) = await ...`. Probably the helper's return type has to become or already is a two-string tuple in that order, email first. I still need to check that.

I'm leaving the two input arguments in the call so the signature change stays small. The same one-line fix applies to every caller: the three methods here and the matching ones elsewhere, whatever they name the locals (`_Mobile`, `_CellNr`, `_Phoneno`). I need to check that the lookup returns "" and never null when nothing is configured, because null would pass the `!= ""` test. A test should pin down two things: a record with a configured address triggers a send, and one without triggers none.